Three screen test classes each keep their own private copy of the same "double-click a node in the doctor station's record tree" routine. One copy even differs, taking a node name instead of a predicate. The duplication should go, so every test opens a record the same way from one shared place.

Today FrmMainJobsTests, ModuleStandInJobsTests and FrmMainNursingDocumentTests each define a private DoubleClick. Each copy gets the trvInpatient TreeView through Ui.Get. It takes the first node from Ui.Nodes that matches, calls EnsureVisible, and invokes trvInpatient_MouseDoubleClick through Ui.Call with a left-button, two-click MouseEventArgs placed two pixels inside the node's bounds. Then it pumps with Sta.Pump. The nursing-document copy matches only by Name. The other two take a Func<TreeNode, bool>. If the way we simulate a double-click ever changes, three copies would have to stay in sync.

I'm moving this into the shared Stations helper class, which already has OpenDoctor and the node lookups. I'll use the predicate form, because it covers both the name match and the MedicalRecordWritEntity tag match. The name-based callers become n => n.Name == "...", which keeps their behaviour. I call it OpenRecord because that reads as what the user does. The existing screen tests already exercise it, so no new test is needed. First() still throws when no node matches, same as before.